The Android image viewer activity has some leftover clutter. In OnCreate it looks up a send button it never uses, and it shows the "Please select an image" toast with awkwardly indented two-step code. This should be tidied so the activity reads cleanly, with no change in behaviour.

In OnCreate I assign btnSend with FindViewById<Button>(Resource.Id.sendimg), but nothing reads that variable. Only btnCam and btnGal get click handlers. The send action actually comes through the options menu: OnOptionsItemSelected checks item.ItemId against Resource.Id.sendimg and Resource.Id.shareimg. So the lookup is dead code. Since sendimg is a menu item id, the lookup probably doesn't even return a real button. I'll delete it rather than wire up a handler, because the menu path already covers sending and adding a handler would duplicate it.

In the branch where no image is chosen, the code stores the toast in a local t and then calls Show(), and the indentation there is mixed. I'll collapse this to a single chained Toast.MakeText(...).Show() call. The message, the Short duration and the branch condition all stay exactly as they are, and base.OnOptionsItemSelected is still returned. No other file depends on this. A manual check should confirm that tapping send or share with no image still shows the toast, and that both camera and gallery buttons still open.